Levels that place jam jars or ice buckets load, but these mechanics never come alive. Jars never move after a move, and a match beside a jar of its colour does not fill it. Ice buckets never fire when charged, and a bucket gets no view of its own. Designers also have no way to set, per level, how many pieces of each popsicle colour a bucket fires, or to tune the jar's swap and absorb timing and the bucket's animations. Both mechanics should work from the level data alone, and their firing should be repeatable for a given level seed.

Level setup in Logic builds the board, attaches BoardListener and BoardViews, records the original monster mud, and then creates GameModeMix. Nothing at that point makes the per-mechanic handlers. Jars are never moved after a move, and buckets are never fired. TuningMgr holds movement values and DoubleSwirlTuning but has no entries for jars or buckets. The board side is being wired up elsewhere: matches beside a jar absorb into it, destroyed items charge adjacent buckets, and BoardViews gives IceBucket its own view. What is missing is the creation of the handlers.

I plan to add a createHandlers(level) step right after the original monster mud is recorded and before the game mode is built. A JamJarHandler is needed only when m_board.getItemsOfType(ItemType.JAM_JAR) is non-empty. Buckets are blockers, so I scan every cell, height rows by Board.WIDTH columns, and test getBlocker(c, r) is IceBucket. The handlers join the board themselves, so I only construct them. Levels without these pieces get no handler and keep their current behaviour.

The bucket's ammo comes from the level's "iceBucketAmmo" table, keyed by colour. Level JSON probably brings the keys in as strings and the values as boxed numbers, so I parse each key from its string form and pass each value through Convert.ToInt32. A missing table becomes an empty one, so a bucket with no ammo still builds. For randomness I give the handler its own MtRandom seeded from m_board.seed. Using a generator tied to the level seed, rather than a shared or time-based one, keeps firing the same on every replay.

In TuningMgr I add JamJarSwapTuning with a 0.3 hold delay, a 0.3 throw, a 0.4 absorb and easeInQuad. Board also uses m_durationAbsorb to delay removing matched fruits. I add IceBucketTuning with its defaults. Tests should check these cases: a level with neither piece creates no handler, a jar-only level creates just the jar handler, a missing ammo table gives an empty map, string keys map to the right colours, and two runs with the same seed fire the same way.